The dialog-result helpers (OK, Left, Wrap and the like) are still reached through the opaque c1Rc.l1RN type at every call site. They should resolve to the readable Quaratia.Platform.PlatformEnumExtensions so the code says where these checks live. Behaviour must not change.

In this file, two spots decide what to do after a dialog closes, and both do it by passing the dialog's TNUd().GLln() (dialog.TNUd().GLln() in one, base.TNUd().GLln() in the other) to c1Rc.l1RN.OK. In the restore path, any result other than OK returns an empty string. In the save path, an OK result runs SaveSelectedBackup, and the close is held back when the path it returns is empty. The only trouble is the unclear type name. The same helpers are used all over the codebase, so I'm pointing every caller at global::Quaratia.Platform.PlatformEnumExtensions together.

Here I write the fully qualified global:: name at each call and leave the usings alone, since both calls are fully qualified already. Files that import c1Rc and call l1RN.X unqualified get an alias, using l1RN = ..., so their call sites keep compiling. Existing aliases such as ShapeFunctions and GeometryExtensions get retargeted. I still need to check that PlatformEnumExtensions provides every member that was called, including U16i, Left and Wrap, with the same semantics. For tests, I'd pin down that the restore path returns "" on a non-OK result and that a save returning an empty path keeps the dialog open.